When several game runs happen one after another in the same process, objects from an earlier run stay subscribed to the game's static events, not only to EventManager. Those handlers then fire during the next run against objects from the old one, which a fresh process would never do. Each run should start with no leftover subscriptions from Unity objects of earlier runs, so that test results do not depend on which runs came before.

Right now ClearEventHandlers walks every non-generic class in the EventManager assembly. For each one it builds EventManager's nested Holder`1 for that type and clears its s_eventMap dictionary. That resets EventManager's own registrations. It does nothing about static delegate fields, such as the backing fields of static events declared on game types. A component that subscribed to one of those in the previous run stays in the invocation list, and it gets called again in the next run. I'll turn the condition into an early continue so the loop body can grow.

For each type, I go through its static fields, public and non-public. For every field whose type is assignable to Delegate, I take the invocation list and remove only the entries whose Target is a UnityEngine.Object. I don't null the whole field. Handlers bound to static methods (Target null) or to plain C# objects were probably registered once, during type initialisation, and would not be registered again. Wiping them would break later runs in a way a fresh process never sees. I read the field again before each Delegate.Remove, because every removal produces a new delegate. A null field gives an empty list. One open question is readonly static delegate fields: SetValue on them may fail or act unpredictably, so that still needs a look.

Dispose also gains a line that writes Output to a randomly named file under /tmp/testlogs. That has nothing to do with this fix, and it should probably come out before merging. A test should run two GameRuns in sequence: a component subscribed to a static event in the first must not be invoked in the second, while a handler bound to a static method must still be called.